When parsing tagged records, the continuation lines of an author (AU), full author (AF) or abstract (AB) field keep getting added to that field after the next tag has started. Indented lines under a following tag such as BE or C1 leak into it. Each field should hold only its own lines.

Right now, once a counter for a multi-line field is set (n for AU, ecount for AF, ccount for AB), every later line starting with three spaces is appended to that field. Nothing clears the counter when a line without the indent arrives. That line is the start of a new tag, so the run should end there. Because the counter stays set, the indented continuation lines of BE, C1 or any other tag are appended to AU, AF or AB. The AF case was not handled before either; the test comment mentioned AF only as the tag that ends the AU run.

The smallest fix is an else branch next to each StartsWith("   ") check that sets the matching counter back to 0. I prefer this to listing every possible next tag, because any unindented line ends the run, whatever its tag is. A blank line would also end the run, which seems right. I should check the other multi-line fields for the same missing reset. The test should check that AU stays "  Zhang, W   Li, M" when BE, AF or C1 follows with indented lines, and that AB keeps only its own text before C1. I will also update the test comment.